The NetworkManagerTests test that exercises device listing, the IP dialog and the static-IP menu items can pass even when the code under test shows a message box along the way. If a box pops up, it either blocks the run waiting for a click or gets dismissed without anyone noticing, and the test still reports success. I want this test, and the similar UI tests, to capture any message boxes raised during the scenario so nothing blocks. The test should fail if any box appeared, because an unexpected error box means a real problem was hidden.

DevicesListedAndTheirAddressesSet seeds an error-count value on a simulated device and opens a NetworkDiscovery form. It pumps until the device's row appears and stops reading "Timeout". It checks the IP, sysDescr and error count columns. Then it drives a ManageIPDialog through WhenShown to set startup and current IPs, and clicks SetAllStaticItem and ResetAllStaticItem, confirming the stored startup OID each time. A Try/Finally closes the manager. Nothing in the test watches for message boxes. If any of these code paths hits an exception handler that shows a MessageBox, the test gets no signal. It may hang or quietly carry on.

The fix is to run the whole scenario inside a MessageBoxes scope and, once the manager is closed, assert that boxes.Texts is empty. I'm assuming MessageBoxes is a disposable helper that intercepts boxes while it is alive and records their text. I'll confirm that it exists and exposes Texts before relying on it. The TreeMenuTests test gets the same wrapper, so the pattern is shared across the UI tests rather than unique to this one.

Where the Using goes matters. It has to enclose creating the device state and the form, because a box could come up as early as Show or the first poll. The Assert.Empty goes after the Try/Finally, so manager.Close runs first and any box raised while closing is caught too. It stays inside the Using, so the recorded texts are still available when checked.

I could check for boxes after each step, or expect particular texts. That would couple the test to wording and make it noisier. A single empty check at the end states the real rule: this happy path should never show a box. The recorded texts should also make a failure easy to diagnose.

There are edge cases. If an earlier assertion fails, the Finally still closes the manager and Dispose on boxes still runs, so interception should not leak into later tests. I'll check that MessageBoxes restores normal behaviour on Dispose. The ManageIPDialog lambda runs under WhenShown, inside the same scope, so a box raised from its button clicks is recorded too. Whether interception crosses threads depends on how MessageBoxes hooks in. The polling work probably reports back on the UI thread, but that needs a look.

The test body itself stays as it is: the same pumps, the same expected strings ("Startup IP Set.", "Current IP Set.", "127.0.0.44", "127.0.0.4", "0.0.0.0") and the same column indexes. It only gains one level of indentation. What the test should pin down is that the full scenario still succeeds and that zero message boxes appear from start to close.